When two plots in a pipeline configuration are both switched to bar graphs, they don't behave as two separate outputs. Changing a setting on one also changes the other, and they don't keep their own IDs. Each output changed to a new type should be its own independent block with its own ID and settings, so users can configure them separately.

Right now ChangePOType looks up the named output through PlugInManager.Get().FindPipelineOutput and stores what it gets back directly. The comment even says the template itself, not a clone, is stored. The lookup probably hands back one shared template object per type. If so, every output switched to "POBarGraph" points at the same instance, and settings and ID written onto it during the swap land on the shared object. The last one to be changed wins. The fix is to Clone() the template right at lookup and cast it back to PipelineOutputBase, so the channel-type check and everything after it work on a private copy. I'll update the comment to match. Cloning only at the store point would also work, but cloning up front means nothing touches the template. I still need to check that Clone gives a usable, independent PipelineOutputBase for the output types.

The test builds a collection with two POPlotCurve outputs and changes each to a bar graph, asserting that each change succeeds. It then checks that the first is a POBarGraph, that the two instances are not the same object, and that each TemplateID equals its own info's UID.